When importing wedding notices, the duplicate check does not recognise weddings that already exist as groups. They are stored and matched under the name "First1 und First2", but existence is looked up by partner 1's full name. As a result, existing wedding groups can be missed and duplicates created. The check should use the same name form as the groups.

The loop over _aryAlleImportiertenAnzeigen builds strFullName1 from anzeige1._mMenschPartner1.gibVollenNamenDesLebewesens() and passes it to HochzeitMitDiesemNamenBereitsVorhanden. Per the existing comment, groups are matched elsewhere by "First1 und First2". Partner 1's full name therefore probably never equals an existing group name, so blnWirHabenDieHZBereits stays false and the import goes on as if the wedding were new. The fix is to build the lookup key the same way: _mMenschPartner1.FirstName + " und " + _mMenschPartner2.FirstName. Changing the grouping elsewhere to use the full name would be the larger and riskier change.

There are edge cases. If partner 2's first name is empty, the key becomes "Anna und " and will probably match nothing. If _mMenschPartner2 is null, the code throws, so I need to check whether it is always set. The stale comment can go. A test should import a wedding whose "Anna und Ben" group already exists and confirm it is detected and not duplicated.